The ForexAdvancedTrade module no longer compiles against the rest of the client station code. It imports helper namespaces that this project does not provide, calls price-type conversions as extension methods that are not available here, and refers to the label strings and price validity through names that no longer resolve. The goal is for the module to build against the helpers and resources this project actually has. Its behaviour must not change: the same labels, the same day high/low colouring and the same order price formatting. Until this is fixed, the module, and the client station with it, cannot be built.

ForexAdvancedTrade imports Helpers.TopLine, Helpers.TopLine._Instrument and, inside the namespace block, Modules.UI. It relies on them for three things. On the day high and low fields it calls GetHighLowPriceType() as an extension method on _tradeLogic.DealerBidPriceType and DealerAskPriceType. It reads Strings.LabelSpotDate and Strings.LabelValueDate to label the spot or value date depending on isForwards. When it formats the order price, the stop limit and the trailing stop distance, it passes Core.PriceValidity.Valid. None of these resolve in this build, so the whole partial class fails to compile.

The cause is that the module was written against a helper layout this project does not have. The TopLine and Modules.UI namespaces are not part of it. The price-type helpers live here as ordinary static methods, not extensions, and PriceValidity is reachable without a Core prefix. The fix is to point each call at what the project really has, not to add new shims.

For the price type, I call TradeHelper.GetHighLowPriceType and pass the dealer bid or ask price type as its argument. This matches how the sibling trade modules are being fixed, for example the close-position module now calls PriceAid.PriceTypeToPriceValidity statically. I could instead add an extension-method wrapper so the old call syntax keeps working. That would bring back the same kind of helper layer whose absence breaks the build, and it would hide which class owns the conversion. The static call is explicit and matches the other modules. I still need to confirm that TradeHelper's method takes the price type and returns the type the coloured-textbox setter expects.

For the strings, I write ClientStation.Strings. Inside Dalneza.FrontEnd.ClientStation.Modules, that qualified name resolves through the enclosing namespace to the ClientStation resource class. Once Modules.UI is gone, a bare Strings might resolve to the right class anyway. I prefer to write it out because another Strings type could still be in scope through Properties or Controls, and the options board tile already uses ClientStation.Strings for its Sell and Buy labels. For the price validity I drop the Core prefix and write PriceValidity.Valid. I still need to check which of the existing imports, probably Utils or the Mits2 communication namespace, supplies it, so that no new using has to be added.

The edge cases are mostly about keeping behaviour the same. The order-price branch still formats only when _tradeLogicOrders.Instrument is not null. The stop-limit and trailing-distance branches format without that guard, exactly as before, and I leave that alone. The forwards label still picks the spot date when isForwards is true and the value date otherwise. Beyond this file, the other trade modules need the same cleanup: the close-position module's persistence aliases, its instrument lookup by symbol, and its string-based Barrier mapping. A build of the whole project is the real check that nothing else still reaches into the missing namespaces.

Beyond a clean build, a test should confirm three things. The spot/value date label reads LabelSpotDate for forwards and LabelValueDate otherwise. The day high bid and day low ask boxes get the same high/low price type for the same dealer price type as before. The order price, stop limit and trailing-stop distance text are formatted with the valid price state.